The Megascans API manager now sits in the Evvezo.MegascansAPI namespace. The acquire-and-download dialog still refers to it as MegascansAPI.MegascansAPIManager, so it no longer resolves. The dialog needs to compile again and go on showing the wallet quota and limiting the download resolution to what the account may access.

The AcquireAndDownloadManager uses the API manager's singleton twice. It reads currentQuota to fill the "Wallet:" text, and it reads AccessResolution, which goes into the Mathf.Min over the asset's max allowed resolution and the selected resolution. Both uses spell the type as MegascansAPI.MegascansAPIManager. Now that the class is declared in Evvezo.MegascansAPI, that qualified name points nowhere. The members I use, currentQuota and AccessResolution, still exist on the new class with public getters, so only the qualifier has to change.

I could add a using Evvezo.MegascansAPI directive and drop the prefix, which is what the browser button does. But the file uses the fully qualified form at both sites today, and changing just the qualifier keeps the edit small and avoids clashes with other names in scope. AccessResolution is 0 until the user info has been read. The existing comment says a limit of zero or below never raises the resolution warning, so that case keeps its current handling. Other callers of the old name probably need the same fix and still need a look. A build that compiles this file, plus a check that the wallet text shows the quota, would cover the change.